The UI test suite covers the stage test and similar flows, but three buttons on the main form have no coverage: preview, versions and the quadrant video test. A regression in any of them would go unnoticed. Preview should start video streaming and enable the white-balance and capture buttons, and a second press should stop it, clear the output panel and disable white balance. Versions should report the camera's serial number. The quadrant test should show a symmetric gradient.

The existing tests use the file's helpers. Connect(n) attaches to a simulated camera exposed as Cam, Click presses a named button and returns whatever message text it shows, and Get<T> looks up a control by name. I can build each new test from these. For preview I press PreviewBtn twice. The first press should leave Cam.IsStreamingVideo true and enable both WBBtn and CaptureBtn. The second press should leave Cam.IsStreaming false, empty the OutputPanel's Controls and disable WBBtn. Checking IsStreaming after the stop, and not just the video flag, catches a stop that leaves a still stream running. For versions I expect exactly one message, so Assert.Single. Rather than hard-code a serial, I compare against api.GetSerialNumber(Cam.CHandle), which probably comes from the simulated API the other tests also use.

The quadrant test opens a separate SymmetryTest window. I find it through Application.OpenForms, which also asserts that exactly one is open. Then I press its StartBtn, read ResultLabel, and close the window before asserting, so a failed assert doesn't leave a stray form for later tests. I pull each quadrant's mean out of the label with a regex and double.Parse. The character class accepts a comma as well as a dot, but double.Parse uses the current culture, so I should probably check that the number format matches the culture the tests run under. For a symmetric gradient the top-right and bottom-left means should be equal, and the top-left mean should be lower than the bottom-right one.